The service for C10001 transaction user details can currently only read records. There is no way to save edits to an existing record. Callers, probably an edit screen or API, need to update a record by its transaction id and learn whether the update succeeded.

This service's lookup by id ends in a pattern that returns null when nothing is found, but the service has no write path for C10001_TransUserDetails. Sibling services for tax tables, NOC details, inventory, finance notes and stock ledger are gaining matching update methods. I follow their shape so callers see one consistent API. The method returns false when the entity passed in is null or when GetByID on C10001_TransUserDetailsRepository finds nothing. Otherwise it copies the fields onto the tracked object with AutoMapper's Map(source, destination) overload, then calls Update and _unitOfWork.Save, and returns true.

I map onto the loaded object instead of building a new one, so the context keeps tracking the existing row. A MapperConfiguration per call is wasteful, but it matches the rest of the file. Mapping copies every matching property, so null fields on the entity will overwrite stored values. I also need to check whether the entity's key can differ from TransId. A controller endpoint and the interface declaration probably need updating too. Tests should cover three cases: a null entity returns false, a missing id returns false, and a valid update persists the changed fields and returns true.